When an SFTP program upload fails, the failure result's `attempted` flag only says that an upload was tried. It does not say what callers actually need to know: whether files on the robot may now be half-written. The failure result should state that possible partial remote state plainly, so callers can decide on cleanup or warnings.

In SftpProgramTransferAdapter, both failure paths build a failure result with `attempted: true`. One path handles an unsuccessful upload result and uses the returned remote paths, falling back to the request's paths. The other path is the catch block for an exception, which prefixes the message with "Could not upload program files:". The name `attempted` is vague. Once either path is reached, the upload may already have written some of the .urp or script file, and the flag should name that risk directly. I'll rename the parameter to `hasPotentialPartialRemoteState` and keep it true in both paths. Renaming is better than adding a second flag, because it keeps one piece of meaning in one place.

The failure factory and result type, probably in a shared contracts file, need the parameter and property renamed. Other adapters and consumers that read `attempted` need updating too, and I should check each for uses where "not attempted" meant something different. Tests should pin down that both the error-result path and the exception path report true, and that a failure before any transfer starts reports false, if such a path exists.